The organization tests are hard to read because of their naming. The prefixes handed to NewUsers are "job14", "job15" and "job16", which are leftover numbers that say nothing about the scenario. A local holding a user signature is called user. A signed-in client is called ann. A reader has to trace each variable to learn whether it is a signature or a client. I want the names to say what each test and value is about, matching the cleanup done elsewhere in the test suite. Test behaviour and assertions should stay exactly as they are.

These tests do three things. One builds a couple of users and signs in as the first. One grants a "Readers" template to a single user, checks that user's permissions and functions, then revokes the template. One creates an org group, adds a user to it and grants the group a template. In each, NewUsers gets a prefix string, "job14", "job15" or "job16", that reads like a ticket or step number and tells nothing about the test. In the grant/revoke test, the value returned from NewUsers is stored in user, even though it is a UserSig passed as UserSig everywhere. The client signed in with that user's email is called ann, while the first test already calls the same kind of thing member.

The problem is only readability. When a line says UserSig = user next to member.Account or ann.Account, it is easy to mix up the signature with the client. The job prefixes also make it unclear what the generated user names are meant to tell apart.

The plan is to rename and nothing more. The NewUsers prefixes become "users", "grant" and "group", one word naming what each test exercises. The signature local becomes userSig in the grant and group tests. ann becomes member, matching the first test. The NotificationTests file is getting the same treatment: Org becomes ClientCode, and group becomes groupSig, so using a Sig suffix for signatures keeps the whole suite consistent. I thought about adding a shared helper that returns a (sig, client) pair, like NotificationTests' NewUser does. That would change test structure, though, not just names, and this task is about names only. I'll leave it out.

One edge case needs a look. The prefix passed to NewUsers probably ends up in the generated user names or emails. If those must be unique across tests, the new prefixes have to stay distinct from each other and from any prefix other tests use. "users", "grant" and "group" are distinct among themselves. I still need to check that no other test already passes one of them, and how NewUsers builds the name from the prefix. In the group test, the group name is "Ops " plus the signature, so it depends on the signature value and not the prefix. That is unaffected apart from the local being renamed.

Every use of the renamed locals has to follow. That means the UserInfo lookup, GrantOrgStaffFunction, both LoadOrgStaffPermissionsFunction calls, RevokeOrgStaffTemplateFunction, the two GetFunctions calls on the member client, the "Ops " group name, and the UserSigs array given to AddOrgStaffToGroup. Missing one would either fail to compile or, worse, capture a different variable if one with the old name existed in scope. In these methods none does, so the compiler catches any miss.

The tests already pin the behaviour, and that must not change. The template name and ToDate of 2000000000000 stay asserted. The single LoadUser function stays asserted for both the admin view and the member's own GetFunctions. A null TemplateId and empty functions after revoke stay asserted. So does the group template name paired with UserGroupFunction.UserManager. The check is that these assertions are untouched and still pass after the renames.